The designer's code needs two things from a FloorPlan that it does not expose. One is the floor's height, which FloorPlan labels "Floor Height" but stores as FloorBottom. The other is the ID of the floor's row in the designer's node tree. Both should be readable directly from a FloorPlan so the designer can place nodes on floors and link floors to tree rows.

FloorPlan belongs to Jalvatia.Animation, so the designer can't add members to it. The designer's files want to write floor.FloorHeight and floor.TreeID as if they were properties. The extension helper file already holds a static class with GetValueOrDefault for dictionaries. I'll put a new FloorPlanExtension class there and give it a C# extension block on FloorPlan. FloorHeight just forwards FloorBottom. Storing a second copy of the height would let the two values drift apart.

For the tree ID I'll keep an internal static Dictionary<FloorPlan, int> called TreeIDs. TreeID returns -1 when a floor has no entry, which matches the -1 "no parent" convention InsertTreeItem.ParentID uses. The tree-building code probably has to fill TreeIDs when it creates floor rows, and that still needs a look. The map is keyed by FloorPlan reference and never cleared, so entries from an earlier load may linger. A test should check that an unregistered floor gives -1, that a registered floor gives its ID, and that FloorHeight equals FloorBottom.